Skill picks, damage and the attack button don't behave as they should in a real match. A player gets no skill pick at level 1 unless something sets the pick count by hand. Kills don't level the killer or grant picks. Damage Boost doesn't raise the damage a charged attack deals. Holding the on-screen attack button doesn't obviously drive charging and release. A skill attack that is running, such as a spike drop, can keep going after its owner dies, and the HUD may stay hidden.

What's wanted:
- The player starts with one pick at level 1.
- Each kill gives one level and one more pick, up to the top level.
- Damage Boost makes hits stronger.
- The attack button charges while held and fires when let go.
- Holding the button while spikes fall builds no new charge.
- Dying ends any running skill attack and brings the HUD back.

Right now the level setter on Controller only tells the charge skill to follow the new level. Picks come from setting skillsToAdd directly, which the start-up program and the tests both do. The skill tests drive charging through a Hold helper and call ChargingAttackRelease on the tree. That skips AttackButton, so a broken button wiring would go unnoticed. The cancel test calls OnAttackCancelled by hand, so it only shows that the method works, not that anything in play calls it.

I want the tests to go through the same entry points a player uses. The level setter should give one pick per level gained, and only when the level rises. A kill should raise the level, and the first pick should exist at level 1 without anyone setting it. For the top level, the test sets the level to 5, builds a second player and kills it. After that, level should still be 5 and skillsToAdd should be 4: one from the first kill's level 2 plus three from the jump to 5, and nothing from the kill. That pins both the cap and that no pick comes from a level the player doesn't gain. The test also checks that the tooltip starts hidden and that the first offer is Reach, Spin and Spike Drop. After one pick nothing is offered, and a kill brings back three choices.

Damage Boost gets its own check. With Reach plus Damage Boost, a 0.6 s hold and release should leave the bot at 83.5, which shows the boost reaches the controller's damage. The spike drop test moves to AttackButton pointer down and up. It keeps the fill at 0.6 and the charge text "1", and the HUD goes off on release. The edge case I care about is pressing the button again while spikes still fall. The drops still stop at 70 HP and the HUD returns on time. After letting go and waiting eight more frames, currentCharge must be 0, so the charge does not build during the drop.

For cancellation, I replace the direct OnAttackCancelled call with the player blob taking lethal damage. The bot's health should then stay at 91 and the HUD should come back on. Around this, Controller probably also gains stun handling for countered hits. CombatTests and the start-up program should press the HUD ability buttons rather than call TryActivate. The medal expectations probably shift too, since kills now level players and counters can stun. Those need a look alongside this file.